On a non-Windows platform, the collection's front and back cover pictures do not reliably end up in the collection's folder. The folder path is built with backslashes, and GDI+ saves pictures under that path, so the pictures can be written to the wrong place. Similarly, the image information window shortens long folder paths by looking for a backslash. We want the front and back images saved into the collection folder, shown again when the record is reopened, and the file removed from disk when a picture is deleted.

The acervo-opening routine takes a folder string that probably carries Windows backslashes. It derives the bd prefix and path from it and creates the directory. Off Windows, a backslash is an ordinary filename character. So a picture saved by GDI+ under that path may get a name with a backslash in it instead of going into the folder. I plan to normalise the folder to IO.Path.DirectorySeparatorChar at the start of the routine. That way the prefix, the path and the created directory all agree with the platform. I prefer this to patching each picture-saving call site, because every consumer of path benefits at once. cfgImageInfo has the same assumption: it truncates locations over 50 characters at LastIndexOf("\"). I will switch that to DirectorySeparatorChar too, and extend its existing test to check the shortened label, meaning the first 15 characters, "...", then the separator and "Ilustrados".

For the collection window I want one test covering the whole cycle. It opens a store, creates an item, saves it, and inserts the same 8x6 PNG as front and back through the context-menu handlers. It then asserts that numPic & "f.jpg" and numPic & "v.jpg" exist under udtAce.pathLiv, with any trailing slash trimmed. Next it reopens the window, navigates to the last title, and waits for both picture boxes to load. The wait pumps DoEvents with a five-second deadline, because loading may be asynchronous. Both images must come back at 8x6. Finally, deleting the front picture should raise exactly one prompt, clear picFrente, and remove the file from disk.